Assigning a new series collection to this data type validates the wrong thing. The check that some series name starts with "APR" runs against the series already held, not the incoming ones. Valid data can be rejected, and data lacking the APR series can be accepted. The check should validate the incoming data, and a rejected assignment should leave the object unchanged.

The DataSeriesCollection setter calls GetSeriesStartingWith(APR_POSITION_NAME) before it assigns anything, so the lookup searches the old collection. The outcome depends on the previous state, not on the value being set. A collection missing the APR series is accepted whenever the old one had it, and a valid collection is refused when the old one lacked it. That is also why the initializer assigns through base: the check would fail there because no series exists yet. I would rather reuse GetSeriesStartingWith than copy its name-matching logic to scan the value directly, so I apply the value first, run the lookup, and restore the previous collection before throwing. That keeps a failed set from leaving the object holding invalid data.

The initializer keeps assigning through base; only its comment needs rewording, because "the check would run before any series exists" no longer describes the setter. Whatever base.DataSeriesCollection does with a null value needs a look, since restoring may reassign null. Tests should cover three cases. A valid collection replaces a fresh instance's series. A collection with no APR-prefixed name throws ArgumentException and leaves the original series in place. An invalid collection is rejected even when the current one is valid.